The web (WebAssembly) build of the unified client cannot sign users in through the identity provider, and it does not use the shared client services that the other platforms rely on. Today it only creates named HTTP clients for whatever entries happen to be listed in configuration. An API or the auth service that is missing from config gets no client at all. The web app should register and start the shared client services, support an OIDC sign-in flow in the browser, and have a working HTTP client for every known API and for auth, even when configuration is sparse.

Right now the WASM startup loops over the children of the "ApiBaseAddresses" configuration section. For each entry it builds a named HttpClient whose base address is the entry's value, resolved against the host base address, and every client gets the AntiforgeryHandler. Anything not listed in that section gets no client. The shared services, which probably resolve clients by the names in ApiDictionary and by the auth provider's service name, would then fail at runtime. The app also never registers the shared unified-client services and never registers an OIDC browser, so an OidcClient in the shared auth code would have nothing to open the identity provider's pages with.

I'll turn the loop around so it runs over the names the code needs: ApiDictionary.ApiNames plus WasmAuthProvider.ServiceName. For each name I look up the address in a fixed order. First a top-level key with that name, then "ApiBaseAddresses:{name}", and if neither exists, the host base address. The address is still resolved against the base address, so relative paths keep working, and the antiforgery handler stays on every client. One edge case: a config entry whose name is not in the known list no longer gets a client. That seems right, but it is worth checking that nothing relies on an extra name. Also, a top-level key that happens to share an API's name would take precedence. That is probably fine, but it needs a look against the real appsettings.

For sign-in I register WasmOidcBrowser as the IdentityModel.OidcClient.Browser.IBrowser. It opens the identity provider in a pop-up through a JS module. A null response maps to UserCancel, and cancellation maps to Timeout. It has to be registered under the fully qualified name because the app already has its own IBrowser. I call AddUnifiedClientServices, and then TryAddSingleton for ClientCredentialTokenProvider, so that any registration the shared extension makes wins. After Build, I await ConfigureUnifiedClientServices before RunAsync.

Because some message handlers are registered by type but built through factories, I set up the container with ValidateScopes on only in Development. I leave ValidateOnBuild off, so services are checked when first resolved rather than when the container is built. I'll add a comment explaining that. A test should confirm that every name in ApiNames and the auth service name resolves to an HttpClient with the expected base address under each of the three configuration paths. It should also check that the OIDC IBrowser resolves to the WASM implementation, and that startup finishes without scope-validation errors in Development.